The `MyForm` constructor is marked `unsafe`, though it contains no pointer code. The word-picking routine holds its result in a variable named `dum`, which says nothing about its purpose. Clean both up so the code reads clearly, with no change in behaviour.

The constructor only calls `InitializeComponent()`, so the `unsafe` modifier does nothing useful. It misleads readers into looking for pointer work, and it probably keeps the project depending on the unsafe compile setting for no reason. I'll drop the modifier from this constructor only. Other members or files may still need unsafe, so I won't touch the project setting without checking.

In the word-extraction method, `dum` holds the entry of `words` at which the count `p` of non-empty entries reaches `pos`. It stays empty if the loop ends first because `i >= s`. I'll rename it to `word` and leave the loop, its break conditions and the empty-string default exactly as they are. That keeps the current edge behaviour, including an empty result when `pos` exceeds the number of non-empty words. A quick test should confirm the method still returns the same word for a given position and still returns empty past the end.